The level-design tools, distributing copies along a path and inside a polygon, are not part of the scene the game builds at start. So they cannot be driven the way a designer would use them, by sending the Distribute message to a named object. Tests have to make their own throwaway objects and start coroutines by hand. The start's scene should hold a path tool and a polygon tool, set up as a designer would leave them, reachable by name.

Right now `GameStart.Build` activates the main and game scenes, and the root ends with `Overlays(root)`. Nothing in it is a `DistributeOnPath` or `DistributeOnPolygon`. The visuals test builds both tools from bare GameObjects with its own `Node` helper and calls `StartCoroutine(Distribute())` itself. That skips the path a designer actually takes. I want the tools in the scene so a test can say "send DistributeOnPath Distribute" and check the result.

I'll add an `EditorTools(root)` step next to `Overlays`, built with the existing `C<>` and `N` helpers. The path tool gets a coin prefab, a gap of 2.5, and three path nodes at (0,0), (6,0) and (6,4). Its nodes root starts with a stale child named "Old", so a test can see that Distribute clears earlier output. The polygon tool sits at x=10 with a gap of (2,2), so its first copy lands at world x=12. The polygon's points are the awkward part. Its Awake clears `polygonNodes`, and in the editor the designer's handles refill them. Filling them while I build the scene would probably be wiped on activation. So I keep a static reference, `polygonTool`, and add the triangle in `Build` after the scenes are set active.

The test should look the nodes up by path, send Distribute to both tools, and check the copies' names and positions. Names carry the index, for example "8" for the ninth polygon copy. Running Distribute a second time must give the same names and positions. Copies should only be numbered up to the last one. Sending a message to "DistributeOnPath/Nodes/4" should report "error: no active object". The test's local `Node` helper is then no longer needed.